Draw attributes such as "YELLOW,WIDTH2" are parsed without the colour: the line keeps its default colour because only "COLORYELLOW" is recognised. Formula authors often write a bare colour name the way the original formula notation does, so a bare name should set the line colour too, and the COLOR prefix should keep working.

SetAttrs splits the attribute string on commas and matches each item, case-insensitively, against UPCOLOR, DOWNCOLOR, COLOR, WIDTH, STYLEDASH, COLORSTICK and BRUSH prefixes. Anything unrecognised falls through and goes to Attrs, so a bare "YELLOW" never touches FormulaUpColor or FormulaDownColor. I'll add a final branch after the COLOR prefix case. If NamedColor(a) returns a non-empty colour, that colour goes to both the up and the down colour, the same as COLORxxx does. Putting it last means it can't shadow COLORSTICK, WIDTHn or the other keywords. Using NamedColor's IsEmpty result as the test avoids keeping a separate list of colour names. I'll also update the doc comment.

The JUP line in the pdegree formula can then say "YELLOW,WIDTH2", matching its source comment. A test should run pdegree and check that JUP is yellow with width 2. It should also check that "WIDTH1 , COLORRED", with its spacing, still gives red, so the prefixed form doesn't regress.